The operations reader mixes master-data reading, delegation to the editing services and a generic `LIKE` search-pattern helper in one growing file. I want the search-pattern helper to live on its own, next to the other query helpers, without changing its behaviour or how callers reach it. Several MySQL service files also carry `using` directives they no longer need.

Today `MySqlOperationsReader.SearchPattern` trims the input and escapes `!` to `!!`, `%` to `!%` and `_` to `!_`, in that order. It then wraps the result in `%` at both ends. Escaping `!` first matters, because otherwise the escape characters added for `%` and `_` would be doubled. Callers probably rely on an `ESCAPE '!'` clause in their SQL, so the exact output cannot change. I don't want a new static class, because that would force every call site to change. Instead I make the reader `partial` and move the method, unchanged, into a separate partial file. `MySqlOperationsReader.SearchPattern` then still resolves, and no caller has to be touched. I still need to check the new file's namespace and that nothing else in this file depended on the method's position.

While I'm here I drop the unused `using` directives in the neighbouring MySQL service files, such as the security, localization and billing namespaces. Each one has to be confirmed unused by a build, not assumed. A test should pin the pattern output for plain text, for embedded `%`, `_` and `!`, for surrounding whitespace, and for an empty string, which should become `%%`.